An enemy on a closed-loop path never returns to its start point. After the last point it heads straight for the second one, so level paths have to repeat the start point at the end to close the loop. The loop should wrap back to the start on its own.

In `MoveClosedLoop`, reaching `targetWayPoint` increments `currentWayPoint` and the next target is read from `points1List` at that index. Update resets the index to 0 as soon as it equals `points1List.Count - 1`. At that moment the target is already the last point, so the object still finishes that leg. But on arrival the index becomes 1, and the next target is `points1List[1]`. Point 0 is skipped after the first lap, and the path closes only because the level data repeats the start coordinates at the end.

My fix is to let the index reach `Count` and take the target modulo `points1List.Count`, so the point after the last one is index 0. Update then resets the index to 0 when it equals `Count`. With that order, the next increment targets point 1 after the object arrives at point 0, so every point is visited each lap. I keep the reset so the index stays bounded. A single-point list still works. An empty list would divide by zero, so how the lists get filled still needs a look. The level builders in the host setup drop their duplicated closing points, or the enemy would pause on the start point twice. A test should follow a closed-loop enemy through more than one lap and check that it visits the start point and then every other point in order.